The limiter is wrong in two ways. It compares the signal's amplitude against the square of the limiting threshold, not the threshold itself. A threshold of 0.9 therefore starts limiting near 0.81, and the reduced gain aims at that lower level. On a mono buffer it also reads and scales the next sample as if it were a right channel. That applies gain twice and runs past the end of the buffer on the last frame. Limiting should follow the configured threshold in amplitude and work on mono as well as stereo.

The per-frame loop takes the absolute peak of data[i] and data[i + 1], scales it by preGain, and compares that amplitude against limitSqr, which is limitingThreshold squared. Gain is then limitSqr / localEnv. The comment on the gain already describes it as "over the threshold in amplitude", so the squaring is a unit mismatch. Thresholds below 1 limit early and too hard, and thresholds above 1 limit late. I can drop limitSqr and use limitingThreshold directly in the envelope attack test, the gain computation and the release test.

For channel handling, the loop steps by channels but always touches i + 1. When channels is 1, each sample is also treated as the previous frame's right side. It gets scaled once as a right channel and again as the next frame's left, and the final frame reads past the end of the buffer. I'll compute a right offset that is 1 for multichannel and 0 for mono, so mono reads its one sample as both sides. I'll also write back from the values already read, smpl1 and smpl2, rather than with *= on data. That way the mono case writes the same result twice instead of compounding the gain. Buffers with more than two channels still only process the first two. I'm leaving that alone.

The filter in another file has the same hard-coded j + 1, so it gets the same right-offset treatment. A test should pin down a few cases. A stereo block with a peak at twice the threshold should come out at the threshold. A peak just under the threshold should pass through with only preGain applied. A mono buffer should be scaled exactly once per sample, with no read or write beyond its length.